The icon parser tests only cover a 32-bit 2×2 image and a 16×16 4-bit paletted image. Two layouts real icons use are untested: 24-bit entries, whose blue-green-red pixel order and transparency mask are handled apart from 32-bit alpha, and images narrower than 32 pixels, whose mask rows are padded up to four bytes. The CSV test also never reads a quoted multi-line field that follows an earlier one and ends the input. I want the tests to cover these cases so that an error in row padding, colour order or field splitting fails the build.

The current icon test builds a file by hand. The header declares two images, each directory entry is 16 bytes, and the image data starts at offset 6 + 2 * 16. The second entry's offset is written as offset plus the first image's size. The checks cover the 32-bit image and the paletted image, including one transparent pixel at (15, 5). With 16 pixels of width, each row of the paletted image's AND mask is exactly two data bytes plus two padding bytes. So the test never reaches a case where the padding is most of the row. It also never feeds the parser 24-bit data, where colour and transparency come from different places.

I want to add two small entries. The first is a 4×1 24-bit image. Four pixels at three bytes each make 12 bytes, so the colour row needs no padding, and the mask row is one data byte padded to four. I write the colours in blue-green-red order as red, green, blue and white, and check that (0,0) reads back as opaque red and (2,0) as opaque blue. If the parser swaps channels or misreads the stride, these checks fail.

The second is a 4×2 image at 4 bits per pixel. Its palette has index 0 black and index 1 red, with the other 14 entries zero. Both colour rows are 0x11, 0x11 plus two padding bytes, so every pixel is red. Each mask row is one byte padded to four. The first stored row is all zero, and the second has 0x80, which masks out only the leftmost pixel. Bitmaps are stored bottom-up, so the second stored row is the top of the image. In the texture's coordinates, which the existing Pixel helper reads with y counting from the bottom, that pixel is (0, 1). It should have zero alpha while (0, 0) stays opaque red. If the parser reads mask rows without the four-byte padding, the 0x80 lands on the wrong pixel and the test fails.

Building the file means the header count goes to four and the data starts at 6 + 4 * 16. Adding each size by hand in every entry is easy to get wrong, so I advance the running offset with += as each entry is written and add the last size inline. The image bytes go into the file in the same order as the entries. The entry count check becomes 4. The final check, which rejects a file of type 2, stays as it is.

For the CSV parser, the existing input ends on an unquoted field after a quoted multi-line field. I add a further record, "next" followed by a quoted "three\nlines", with no trailing newline. This checks two things: the parser leaves the quoted state correctly after the first multi-line field, and it yields a quoted field that runs to the end of the input. Embedded newlines are expected as Environment.NewLine, as the existing assertion already assumes.

This is a change to the tests only, and I am not changing the parser here. If the new checks fail, the parser needs a look in a separate fix; the tests should not be changed to pass.